This part of the main form no longer builds. It still refers to members of the statistics panels, the config dialog and the locale helper by names those types no longer expose. It also refers to a settings dialog type that the rest of the app has moved away from. Until it compiles, nothing that reloads the hand history grids, closes the leak view or fills step 7 statistics can be used. The form should build against the current types and behave as before: the same grid clearing, filtering and sorting, the same close action, and the same filter value passed through.

Today `ReloadHistoryFromFile` fixes the thread culture and clears `HistoryGrid` on both `StatisticsPanel.Instance.Results` and `StatsPanel.Instance.Results`. If the history file exists, it parses each line and adds a row to one grid or the other, but only when the two date columns it checks (14/15 or 5/6) hold `DateTime` values. At the end it sorts both grids descending by a column name taken from the string table. `CloseLeakBuster` calls `Results.CloseView()`. The step 7 path passes `configDialog.FilterText` into `FillStatistics`, and the label code calls `LocaleSwitcher.RestoreCulture()`. There is also an `OnSettingsClick` handler that builds a `SettingsForm`, shows it, and does nothing when the user clicks OK.

The cause is drift between this form and the types it talks to. The results view now exposes its grid as `mainGrid`, closes through `Close`, the config dialog's filter string is `FilterName`, and the locale helper's restore call is `RestoreUserLocale`. The sibling form code in this namespace already uses `Results.mainGrid` and `SetGrids`, and the review panel has replaced `SettingsForm` with `DateFilterForm`. So I move this file onto the same names. I also add the `b` namespace import that the other part of this class already carries, which probably brings one of these types into scope. The short namespace name is unclear to me, but it matches the sibling file.

I could add forwarding members such as a `HistoryGrid` property or a `CloseView` method on the results type and leave this file alone. That would keep two names for one grid, and other code has already moved to `mainGrid`, so a shim would only delay the cleanup. Renaming the call sites keeps one vocabulary. For `OnSettingsClick` I delete the handler instead of porting it. It shows a dialog and ignores the result, and the type it constructs is the one being retired. I still need to check that no designer code or event wiring subscribes `OnSettingsClick`, and whether the `settingsDialog` field becomes dead or fails to compile once its type is gone.

The behaviour has to stay the same, so the renames must be pure renames. I want to confirm that `Results.Close()` does what `CloseView()` did. If the results view is a form, `Close` may also dispose it, and that would break a later reopen. I also want to confirm that `FilterName` carries the same string `FilterText` did, since it feeds the filtering in `FillStatistics`. `RestoreUserLocale` should undo the culture override that is set before parsing and formatting. If it restores something different, number and date text could change on non-English machines.

Nothing else in the parsing changes. The clears still run before the file existence check, so a missing file still leaves both grids empty rather than stale. Rows whose date columns are not `DateTime` are still skipped. Both sorts still run once, after all rows are added. Other call sites of the old member names outside this file probably exist too, so I will search the project for `HistoryGrid`, `CloseView`, `FilterText` and `RestoreCulture` before calling this done.

A test should feed `ReloadHistoryFromFile` a history file with valid rows for both layouts plus a line whose date fields do not parse. It should check that each `mainGrid` holds only the valid rows, sorted newest first. A second case with no file should leave both grids empty after they were previously filled. I would also check that `CloseLeakBuster` closes the results view, and that step 7 statistics receive the dialog's filter name unchanged.